The hotfix scripts do not compile. They import `Talmenix.Evo.*` namespaces, but the framework exposes those modules under `Babybus.Evo.*`. They also import `ILRuntime.Redstone.ILRSCoroutine` as if it were a namespace, and it is not one. The wanted outcome is that these scripts, including this interaction step, build again against the current framework.

This interaction file imports InformationSave, RemoteControl, ScreenAdapter and Gestures from `Talmenix.Evo`. The framework probably defines these under `Babybus.Evo`, and at least one sibling file already uses `Babybus.Evo.RemoteControl`. So I am renaming the namespace prefix to `Babybus.Evo` and leaving the module names as they are. The coroutine import has a different problem. `ILRuntime.Redstone.ILRSCoroutine` is a type, most likely a static class, and a plain using directive does not bring its members into scope. It has to become `using static` so that the helper calls in the body resolve unqualified. A direct `using static` is simpler than qualifying each helper call with `ILRSCoroutine.`.

The same edits apply across many other scripts. That includes fully qualified `Talmenix.Evo.RemoteControl.RemoteControlManager` references and `XPI.Aud`, which also needs `using static`. Some files still import a `Talmenix.*` namespace they may not use, such as `Talmenix.Audio` or `Talmenix.Evo.Art`, and they probably just drop it. I still need to search the project for any remaining `Talmenix` references. The real check is that the hotfix assembly compiles cleanly, and that remote Enter presses and gestures still reach their handlers.